Saving a new gym record does not produce a correct account code. The account text lookup never filters by the card number the user entered, so the generated account is wrong or the save fails. The lookup should use the entered card number.

In Frm_DataWillBeInserted, ExtraToSave["AccountCode"] comes from DatabaseValues.BuidAccount, which is given AgentName.Text and an AccountText value read by SpFun.GetString. The query filters NormalAccounts by Accountcode from KeysToSave["type"], by guide = 9, and then ends with cardnmbr =' and nothing after it. The string literal is never closed and no card number is supplied, so the statement is malformed. GetString probably throws or returns nothing, and BuidAccount then gets a bad account text.

The fix is to append CardNumber.Value and the closing quote, so the filter compares against the card number on the form. I am keeping the existing GetString call and its DataAccessingType.ByLastActive argument unchanged, and leaving how the helper builds queries alone. If CardNumber.Value is empty, the query becomes cardnmbr = '' and probably matches no row. A value containing a quote would still break the literal, and that needs a separate look. A test should insert a record with a known type and card number and check that AccountCode is built from the AccountText of the matching NormalAccounts row.